The pdf packing test only exercises five print layouts, so most layout families ship without any check that records land in the right slot on the right page. Among the untested are the 5498 2025 layouts, 1099-PATR with its backer, 1094-B, 1095-C landscape, the W-2G input layout and the RevJune2024 W-2C set. The test also needs a sample record file for every form and year it touches. I want one layout from each family covered, each run with a form kind and print type that suit it, so that a layout change that breaks slot packing or page count gets caught.

Right now `WriteRecords` loads `Records/{formType}-{year}.json` from the test output folder and takes the first record. It clones that record once per row and sets `Id` and the one property under test to "V{i}". `PdfPacksRecordsIntoSlots` runs five layouts, always with `--type` set to `KeepFields` and no `--kind`. It then checks the page count and that record i sits in field `{property}#{slot}` on the expected page. Each new form and year I want to cover would need its own sample record file before the test could run at all. Several of the families I'm adding, such as 1099-PATR 2025, 1094-B 2025 and 1095-C 2025, probably have no such file.

The assertions only read the one property, so the cloned sample record adds nothing except that dependency. I'll have `WriteRecords(count, property)` build each record from scratch, holding just `Id` and the property. What needs checking is that every layout copes with a record whose other fields are missing, since they'll be null or default once deserialised. Running the new cases will show whether any layout formatter trips on that. The alternative is adding record files for every new form and year, but that is more upkeep for data the test never looks at. Every other test in the class calls `WriteRecords` too, so I'll update those calls to drop the form type and year.

The theory needs two more parameters, kind and print type, passed as `--kind` and `--type`. Kind matters because, for these families, it selects the packed layout. I'll use "Original" for most and "Recipient" for `Print_5171_5498_2025_OUTPUT`. Print type matters because each layout decides for itself which PrintType it treats as the final-copy flag, and a match flattens the fields so nothing can be read back. The `KeepFields` constant ("MultiPages") was chosen because none of the old layouts used it. `Print_5171_5498_2026_OUTPUT` does use it, so that row gets "Normal". The comment on the constant should say so instead of claiming that no layout takes it.

I'll keep it to one layout per family, meaning the layouts of a part that share a body. Testing every copy variant would multiply rows without exercising anything new. The families still differ a lot. Some pack three per page (1099-G, 1099-PATR, 1098-E), some two (5498, W-2G output) and some one (W-2G input, 1094-B, 1095-C, the W-2C layouts).

The 1099-PATR backer is the edge case. It has no slots to pack into, so its forms-per-page is 0, and the current arithmetic would divide by zero. Each record still gets its own page with its data in slot 1. So I'll compute `perPage = Math.Max(formsPerPage, 1)` and use it for both the expected page count and the field name. That keeps one formula for every row, and a comment will explain the 0 case.

The test should pin down, for three records, the number of pages (three divided by forms per page, rounded up) and the exact page and slot where each "V{i}" appears. Three records is enough: it fills a three-slot page exactly, spills onto a second page for two-slot layouts, and gives three pages for single-slot ones. I'll also update the class summary, since it no longer mentions the record files.